In the bonus level the road sometimes rolls on a piece too early. After a bend sharper than 90°, a bus still far from the next middle marker can count as past it, so the piece count jumps. The road should roll only when the bus really passes the marker.

Today `csPieceRoad.Update` rolls the road whenever the bus is at or ahead of `Global.gMiddleGO` in the marker's own frame: it returns when there is no bus or `InverseTransformPoint(...).z` is negative. That is fine on straights. But once the road turns more than 90°, the next marker faces back across ground the bus may still be on. A bus far from that marker can then show a positive local z and trigger a roll it hasn't earned. The marker sits a tenth of a piece before the end of its piece, so a bus that has truly just passed it is close to it. I'll add a distance check: no roll if the bus is more than a fifth of a piece (`CRoadStepCount * PosProperty.Cstep / 5`) from the marker. That is simpler than working out which side of a curved road the bus is on. I'll also note why in the method's summary.

For the test in BonusTests, I'll assert `Global.curRoadCount` after every placement and wait, so each step rolls exactly one piece. Then I'll put the bus 300 units straight ahead of the middle marker, which is in front of it but far away, and check the count stays at 11. The existing checks still have to hold: no error lines, and the vehicle total equals `CMaxVehicleCount`.